The AST node sources are cluttered with redundant casts, such as null checks written as comparisons against an object cast. They make simple validation and builder logic harder to read and review. The null checks should read plainly, with exactly the same behaviour.

In the top clause file, `MemberValidation` casts `top` and `expression` to object before comparing them with null. The `Builder` constructor does the same with `origin`, and `BuildImpl` does it with `Origin`. The cast forces a reference comparison and skips any user-defined equality operator. Dropping it changes behaviour only if `TSqlKeyword`, `SqlExpr` or `TSqlTopClause` overload `==`. I believe none of them do, but I still need to check each type before treating the edit as purely cosmetic. The same cleanup applies to the sibling node files, where casts on `Copy` results, builder outputs and the intermediate object cast on `ctx.Read()` are redundant.

A test should pin down the existing contract. A null Top throws naming "Top", even when Expression is also null. A null Expression alone names "Expression". A builder given an origin copies it and keeps its Expression. A builder without an origin builds from scratch.